The typed-command driver that the game tests use has three gaps. There is no way to steer the hero, so stages that need walking, such as the escort stage won without VIP, cannot be played from a test. A line like "Type.Method" can call public methods on the first scene's managers, such as Payment or GoodsManager, which no button in the game reaches, so a test can gain goods or VIP that a player could not. And "show" leaves out everything under a pool, which hides the tips, such as the refused-nickname message. Add a "move X Z" command, block the managers, and show the tips.

The command runner splits a line into words. It handles "wait", "show", "click" and "input". Anything else has to have the form "Type.Method". For that, it looks up the type in the game assembly, takes the first active object of that type from FindObjectOfType, picks a public instance method whose parameter count matches, converts the arguments, invokes the method and steps one frame. There is no check on which object it finds. A manager that lives under the persistent "Managers" root is found just like a screen component. So "Payment.handleResult 1" or "GoodsManager.AddGoods Diamond 5000" goes through even though no button in the game is wired to those methods. The runner is meant to act like taps on the screen, so that is the wrong reach. After FindObjectOfType I will reject a Component whose transform.root.name is "Managers" with an ArgumentException. That matches the exception the other lookup failures already throw. I will not keep a list of allowed types. The root name is how the first scene already groups these objects, and any manager added later is covered without edits. Non-Component objects pass through as before.

Moving has no command at all. I will add "move X Z". It parses both numbers with the invariant culture, so a test that formats "0.50" works under any locale. It then holds the Horizontal and Vertical axes through UnityEngine.Input.Hold. The values stay held until the next move, so a test writes "move 0 0" to stop. Each value is meant to lie between -1 and 1. I will not clamp it here, and I still need to check what Hold does with values outside that range. The line must still have two numbers after "move". With fewer, words[2] throws, which is acceptable for a malformed line. I will also add "move X Z" to the doc comment that lists the commands.

In Show, any transform with a Pool component returns false straight away, so nothing under a pool is ever printed. The tips come from a pool, so the nickname refusal text never reaches the screen dump. I will drop that early return. Inactive pooled objects are already skipped by the activeInHierarchy check, so only the live tips will print. One more thing needs handling. A node counts as "own", and is printed even without a label, when it is not a clone and carries a MonoBehaviour from the game assembly. A Pool would now make the pool node count as "own" and print its name even when it is empty. So I will exclude Pool from that check. The pool node then shows only if one of its active children does. Clones with text still print through the label branch. I will update the doc comment to describe this.

The tests should pin each part down. A test of the escort stage without VIP can steer the hero with "move" toward a point ahead of the guarder, call "Player.Attack" until the stage is won, and then check that SuccessUI is active, that PassPoint has advanced to 3 and that the hero's z position is past 8. The nickname test should assert that the refusal tip text appears in the screen dump. The VIP test should assert that the typed Payment and GoodsManager lines throw ArgumentException and leave isVip and the diamond count unchanged.